When a command-line install finishes under Mono, ExitApplication can run on a worker thread rather than the installer's own thread. It then releases the instance mutex and shuts down the message loop from the wrong thread. Exiting should always happen on the thread that started the installer and owns those resources.

Today ExitApplication runs its body on whatever thread calls it. The m_exited guard stops it from running twice. The instance mutex m_instance and the UI message loop are set up on the thread that creates InstallerUIController and calls runUI. Under Mono, the form's Invoke can run a worker's call in place instead of marshalling it. So when a command-line install ends on m_worker, the shutdown runs there. A mutex has to be released by its owning thread, and the message loop also belongs to that thread, so this probably fails or leaves the loop running.

I will not rely on the form's Invoke. Instead I capture the thread and SynchronizationContext.Current just before runUI. ExitApplication then sends itself to that context whenever it is called from another thread. I use Send rather than Post so callers still see a synchronous exit. If the context is null, the method falls back to running in place, as it does now. The m_exited guard still handles repeated calls. A test should call ExitApplication from a worker and check that it runs on the captured thread.